The BharatRun tests only exercise pieces wired up by hand. Building recycling is proven by firing a spawn check's trigger directly, so nothing shows the street keeps itself going once a run is left alone. The shop test builds its own buttons instead of using a menu scene. Losing a match by lives, with its score count-up and the three-minute match clock, has no coverage. The tests should drive real scene flows: a long street that keeps running, Home to the menu and Play back with or without a bought power-up, and a clean end panel after a loss.

Today the street test checks that there are ten active left buildings and ten active right ones, and that the left ones are chained end to start. It steps a little over ten seconds and expects the first building to have moved back about 101 units. Then it calls OnTriggerExit on the CheckBuildingSpawn belonging to that building's spawner and expects the building to go inactive and the monument to appear, chained to the last left building. That only proves the trigger handler works when something calls it. The scene builder gives each CheckBuildingSpawn a trigger collider but no position or size near the street. In a real run nothing probably ever leaves it, and recycling never happens on its own. So the scene has to place each check behind the runner on its spawner's side, offset back along z and tall enough to catch every building. Then the test can simply let time pass.

The street test becomes observational. A helper checks both sides: ten buildings each, chained end to start to one decimal place, and the furthest one beyond z 20 so the street still reaches ahead. I run it at the start. I then step one second and expect the frontmost building to be about 10 units back. After that the monument must show up on its own within 12 seconds, with monumentObj active. Then I step another 50 seconds and run the helper again, so the street has to survive a minute of recycling. The helper doesn't filter on activeSelf the way the old test did. I still need to check whether All returns inactive objects, because recycled or pooled buildings could break the count of ten. I loosen the chaining tolerance because buildings re-placed at runtime may carry small float drift.

The shop test assembled a ButtonItemBuy, a ButtonSubmit and a BuyItemController itself. It called their methods directly and checked the submitted name, the owned count, the coins and the isFirstSpeed flag. A real menu scene is better. It needs a menu-scene builder with the GamePlayController, the shop with a speed and a magnetic power-up button, an owned-count label for each, a ShopButton, the intro's Intro button wired to GirlAnimation, and Play. The menu loads the run by build index, so the registry needs a build list: the run at index 2 and again at 8 for the power-up path, and the menu at 3. The BharatRun scene also needs Home, which I can get by putting the shared menu part under a pause-menu object. The new test starts with 500 coins and runs the loop twice, once without buying and once with a bought speed power-up. Each time it taps Home, checks the active scene is the menu, taps Intro and then Play, and expects BharatRun to be loaded with the gameplay screen on. When buying, it expects the owned count "1", 200 coins left and isFirstSpeed false.

For the loss by lives, the runner needs its GameOverScore array and its gameEndCtrlBBRunner reference set. The scene also needs an InGameTimer with a 180-second clock, its result screens and sprites, plus the room buttons that the online test now uses from the real scene.

The new test steps just over three seconds, triggers PlayerGameOverBasedOnLife, and expects the game-over score not to read "300" yet, because it counts up. After a second it expects "300" there and "SCORE: 300" on the end controller. The last outgoing platform message must carry score 300.

The edge case I care about comes next. After 180 more seconds the match clock expires over a game that has already ended. The end panel must stay up, with no trophy, no waiting-for-result screen, and an empty My_Score. If that fails, the timer's expiry probably needs to check whether the game has already ended, and I'll look there.